Getting out of the results screen after a level is written inline in the job tests: wait for the FinishExit button to become interactable, click it, then pause. New rule tests need to do this several times in one test, so the step should be shared from the GameTest base class rather than copied.

GameTest already holds the shared steps the tests lean on, such as SkipDialogue and RunUntil. Leaving the results screen is not one of them. One job test does it inline: it runs frames until the FinishExit object exists and its Button is interactable, clicks it with "/click FinishExit", and waits 0.4. The new scheduling test plays Easy, then Normal, then Hard back to back and has to go back to the menu between plays. Copying those two lines each time would scatter the button name and the wait.

I'll add a protected static ExitResults to GameTest next to SkipDialogue, with the same condition and the same wait. That needs UnityEngine.UI for Button. The null-conditional on GameObject.Find keeps the check false until the results object shows up, so it works while the text is still being typed. The inline job-test code switches to the helper. The check I care about is the one already there: after ExitResults, the expected menu screen, for example UserLevelsScreen, is found.